A saved role today is only a bare wrapper around its document. It has no identity (no guid, no account), no link to the online player, and no typed access to the records stored inside it: profile, bag, resonance, daily data and the others. So game logic cannot reach a role's records or push a message to its client through the role. The role should carry its identity, expose each record read from its data key, know its player while online, and be able to push messages to that client.

Right now the role only passes its DData up to the DDomain base and holds nothing else. Code that needs a player's profile, bag, forge levels, dice records and so on has nothing typed to reach them through. The new Player component expects Role.Account, Role.Profile, Role.Bag, Role.Guid and Role.SendMessage, and the tests construct roles as new Role(1, "acc", new DData()). So the constructor has to take a guid and an account and build every record up front.

Each record is built from the sub-document under its own data key: "profile", "bag", "resonance", "daily", "recordd", "diamonad", "dice", "draw", "enginetalent", "efinfo", "explore". The records must match the stored documents exactly, even where the spelling looks unusual, because the keys are what is persisted. It is not clear whether the role's own DData is later updated with a key for a record that starts empty. I take a fresh DData in that case so a new role does not crash, and that still needs a check against the save path. Building the records marks things dirty, so I clear dirty flags at the end of the constructor. A freshly loaded role should not look modified. I probably still want to check that ClearDirty on DDomain reaches the child records.

Player is a settable property, null while offline, and SendMessage uses null-conditional access through Player and its Session, so pushes to an offline role do nothing. The tests cover the record packers through the role: slot widths, bit flags and fragment values. The login tests check that a reconnect finds the change, which covers the round trip through the data keys.